The "PCAN" (Cancelaciones Pendientes) entry in CancelaNETStart still cannot be opened. It is registered only with a reason saying the invoice list form and the cancellation logic do not compile yet. Now that they build, the pending-cancellations screen should open to the list of requests awaiting an answer. That list should show the ValidaNet ribbon group, not the Facturak one.

Today the PCAN screen in CancelaNETStart carries Extra "1" and a Reason about InvoiceListForm and CLS_Cancelacion_BAL not compiling, with no Open function. So OpenScreen("PCAN", "1") cannot give back a form. I want PCAN to build an InvoiceListForm whose TipoPendiente comes from Extra, converted with CInt(Val(Extra)). That keeps the existing Extra convention rather than hard-coding the mode, and it matches the other entries that build Facturak forms directly. A non-numeric Extra would probably end up as 0 through Val, which is worth keeping in mind. The neighbouring REP and CHK entries stay as they are.

The test should open PCAN with "1" inside a MessageAnswers scope, in case the form raises prompts. It should assert that the result is an InvoiceListForm. It should then show the form and pump events before checking that TipoPendiente is 1, because the ribbon group visibility is probably settled during load. Those groups are not public, so I read ValidaNetRibbonPageGroup and FacturakRibbonPageGroup through reflection as non-public instance properties. The test checks that the first is visible and the second is hidden.